Confirming a purchase in the shop takes the item's price even when the item is already owned, so coins vanish for nothing. Also, a player holding exactly the price is told they cannot afford it. Coins should only go when something is actually bought, and exact funds should be enough.

Right now ShopGroupDisplay's confirm handler subtracts PriceOfTier from PlayerData.Coins before it calls InventoryData.Bought. Bought returns false and changes nothing when the group already owns the item, so a repeat confirm still charges the player. I'll move the deduction inside the branch where Bought succeeds, alongside the Equip call. I'm putting Bought first and then charging, rather than adding a separate IsBought check, so that there is only one source of truth. Find still throws for an unknown currItemId, and I'm leaving that as it is.

The affordability check probably compares strictly, so I'll make it inclusive. A test should pin both things. First, with 300 coins, confirming "Spread" for "Steve" after it is already bought leaves 300. Second, CanPurchase fails at 249, allows a component at 250, and allows a mech at 500.